In the music manager, the private field `_veryVolume` is the fade multiplier for the "very quiet" mode, but its name suggests some sort of extra-loud volume. Anyone reading the volume calculation has to trace the code to learn what it does. It should get a name that ties it to `veryQuiet`, with no change in behaviour.

`_veryVolume` starts at 1. When `veryQuiet` is set, the update moves it toward 0 at `delta / 3`, which the comment describes as a fade of about three seconds, and nothing raises it again. It is then multiplied into `source1.volume` and `source2.volume`, together with `_volume` and `nlSettingsManager.musicVolume`, in both the quiet and non-quiet branches. The name leaves out the one word that links it to the property driving it, so the formula reads as if a second, unexplained volume were involved. I am renaming it `_veryQuietVolume` so it matches `veryQuiet` and reads as the fade factor for that mode.

The field is private, so the only places to update should be its declaration, the MoveTowards call and the two volume assignments. I'll still search the project to make sure nothing else touches it. I am not fixing the fact that it never recovers once `veryQuiet` clears; that is outside a rename. The same cleanup is going into other scripts: `deg` becomes `radians`, `_lastPosition` becomes `_lastDirection`, and the generic `componentThatMightBePresent` names are replaced. Tests only need to confirm that the code still compiles and the fades behave as before.